When a teacher sends a text over IM during a lesson, it should show up in the class chat room on the student's board. The main window is the part that holds the gate connection and has to pass the text on. Today nothing checks this path from start to finish, so it can break unnoticed. It can also fail quietly when the chat page has never been opened. A test is wanted that covers the whole path.

The classroom tests already cover drawing, rotation, and now docked regions and chart shapes. What they do not cover is the IM path. A text arrives on the gate connection that FrmMain keeps, and it has to end up in the tb_history box of Global.g_chatRoomFrm. Other parts of this work make FrmMain_Load open the chat page at startup, because that page's Load is what picks up incoming IM texts. Before that change, a student who never opened the chat tab probably never saw the text at all. That gives me one more reason to pin the path down with a test.

The test should run the real chain rather than call the chat room directly. I show a FrmMain and wait until Global.g_isImAuthSuccess is set. I set Global.g_peerUserName to "teacher", as the calendar does when a lesson is entered. Then I have a student enter the teacher's room. To act as the teacher over IM, I log in through the sessions endpoint to get a token. I open a raw TcpClient to host.GatePort and, using ServerTests.Send, send a Gate.Auth, then an Im.Auth, then an Im.MsgItem addressed to "student" with Chinese text. The check looks for any control named tb_history under the chat room form whose text contains that message. This needs System.Linq for Any.

There are edge cases. IM auth can be slow, so I allow up to 20 seconds for it and 10 seconds for the message. The main window and the gate stream are cleaned up after Leave. The existing teardown clears g_isImAuthSuccess and disposes SocketChannelManager, so later tests start clean.